The watch-group data interface that the meter-data row implements has grown into a list of row bookkeeping: keys, session and long-session links, reset number, linked ticket keys, update-time strings, EGM and site ids. Anything that wants to stand in as watch-group data, such as a member session row or a small fake in tests of the alert builder, has to supply all of that, even though alert logic only needs the meter amounts. The interface should describe just the meter figures, so that these objects can provide them simply and the alert code can be tested with lightweight inputs.

Right now the meter-data class ties a long run of its properties to NMPApp.IWatchGroupData. These include TotalTicketsIn, WatchGroupData_ID, GGPKsIn, GGPks, PreviousUpdateTime, PrevLongSession_ID, ResetNo, LongSession_ID, Session_ID, Debit_Non_Electronic, HandpayAndVoucher, EGM_ID and Site_ID. It also ties PrimaryKeyName to pkName, ReadTimeString to Updatetimestr, and UpdateTimeMinus. Most of these are identity or bookkeeping for a stored row. Meanwhile the plain meter amounts, Cash_In, TicketedFundsIn, ElectronicFundsIn, FundsOut, Turnover and GameAndSAPWon, are not part of the contract at all.

That is backwards for what the interface is now used for. The member session objects and the test doubles for the alert builder need to present themselves as watch-group data. A session object has no meaningful GGPks, ResetNo or primary key name, but it does carry the money and game meters. So I am narrowing IWatchGroupData to those meter amounts, plus WinsMeter and GamesPlayed, which the test session also implements. In this class I drop every Implements clause for the bookkeeping members and add one to each meter property.

I could keep the old members and add the amounts on top, but then every fake and every session class would still have to stub out keys and strings it does not have. That is exactly the friction I want gone. I could also split out a second, smaller interface and leave IWatchGroupData alone. But then the session classes would implement a different contract from the meter rows, and code that consumes watch-group data would have to pick between them. Reshaping the existing interface keeps one contract. The bookkeeping properties stay as ordinary public properties on the class, so callers holding the concrete type are not affected.

The risk is callers that reach pkName, Updatetimestr, UpdateTimeMinus, Session_ID, EGM_ID, GGPks and the like through an IWatchGroupData reference. Those will stop compiling, and each one needs a look: either it should hold the concrete meter-data type or it should not need that member. The UpdateTimeMinus summary says it is Overridable so interface-implementing subclasses can shift the time. Once it leaves the interface, that wording is stale and probably worth softening. ElectronicFundsIn is backed by the Debit_Electronic column. Exposing it through the interface changes nothing about which column it reads, but I should keep that in mind if anything matches interface members to column names. WinsMeter and GamesPlayed need checking on this class too: if they are not already bound to the interface somewhere in the file, they have to be, or the class will not satisfy the trimmed contract.

Other places must move together. The IWatchGroupData definition itself shrinks to the meter members. TempMemberSession binds GamesPlayed to the watch-group interface and its session fields to the member-session interfaces. The other session object drops the IMemberInfo mappings on Session_ID and EGM_ID in favour of the session interfaces. A new test file adds fake machine, member and session classes for the alert builder's input.

Tests should pin down two things. First, a bare fake session that only carries meter amounts is accepted wherever watch-group data is expected, and the alert builder reads the right figures from it. Second, a meter-data row read through the interface reports the same Cash_In, TicketedFundsIn, ElectronicFundsIn, FundsOut, Turnover and GameAndSAPWon as its concrete properties. ElectronicFundsIn especially should be checked, given its column name differs.